The option strategy control has some clutter that makes it harder to read and maintain. A local `closingValue` is parsed from `txtCC` before the closing-value list is built and then never used, which means an empty or non-numeric field can throw there for no reason. Casts on `stkDataRow.Children` are doubled, and decimal zeros are written as `default(decimal)` or `var`. Please tidy this up without changing what is calculated or displayed.

In the method that builds the strategy grid, I see `decimal closingValue = decimal.Parse(txtCC.Text.Trim())` just before the loop that fills `lst` with `OptionStrategyDataList` entries. Nothing in that method reads `closingValue`, so the parse does no useful work. It can still throw a format exception if the field is blank or not a number, and then the grid is never built. `ValueAtClosing` has its own parse of `txtCC`, and that one is actually used, so I keep it. Removing the dead parse also means the grid no longer depends on what is in `txtCC`. The other screens have the same unused `decimal.TryParse(txtCC..., out decimal CC)` before their loops, so I remove those as well.

The rest is style. `((ctlRow)((stkDataRow.Children[0]) as ctlRow))` casts twice, and a single `as ctlRow` does the same job. A null check would only change behaviour, and the startPoint code already sits near try/catch handling, so I leave that alone. I change `var dtL = default(decimal)` and the `default(decimal)` resets to an explicit `decimal` set to `0`, which is the same value. A test should confirm that for the same strike rows, start point and interval, the result grid and the closing-value total come out the same as before, and that an empty `txtCC` no longer stops the grid from being built.